The player's shooting code is harder to read than it should be. The spawned bullet is held in a local named `gameObject`, which hides the script's own `gameObject`. The lines also carry casts and `.gameObject` hops that do nothing. I'd like it tidied, along with the same patterns in the boss, bullet and ad scripts, without changing how shots spawn, aim or move.

Both firing paths in Player work the same way. Each instantiates `bullet` at `_postShoot.position` and casts the result to GameObject. It stores the result in a local called `gameObject`, points its `transform.right` at the boss, and sets the Rigidbody2D velocity. That velocity is the boss offset cast to Vector2 and scaled by 5f in the key-press path and 2f in the other. Because the local shadows the inherited property, the audio call has to say `base.gameObject`, which is easy to misread. `gameObject.gameObject` on the local is just the same object. I'll rename the local to `_bullet`, drop the redundant `.gameObject`, and use the generic Instantiate so no cast is needed. That only compiles as GameObject if the `bullet` field is declared as GameObject, so I still need to check its declaration. The same applies to `bulletBoss` and `cau_sam` in Boss.

For velocity, I'll let the Vector3 product convert implicitly to Vector2. Dropping z before or after multiplying by a scalar gives the same x and y, so the speeds described in the comments stay correct. The parallel edits elsewhere follow the same idea. They remove `transform.GetChild(..).transform`, the `.gameObject` after `FindGameObjectWithTag`, and the explicit `new EventHandler<...>` wrappers in favour of method-group subscription. A check should confirm that each shot's velocity still equals the boss offset times 5 or 2 in x and y, that `transform.right` still faces the boss, and that the AudioSource on the player still plays.